The field-validation helper on the account pages is named `validatelabel`, with parameters `type` and `str`. It is all lowercase, which breaks normal C# method naming. The name says it validates a label, but it actually checks the text of a field. The parameter names are vague, and one of them reads like a keyword. Rename it so the name describes what it does, and keep every message and behavior exactly the same.

At present, `validatelabel(type, str)` returns "*" + type + " is required" when the string is null or empty. It returns "*" + type + " is too short" when the length is under 3. Otherwise it returns "ok". The comment notes that whitespace-only text of length 3 or more passes. Its Unfocused handlers call it with "Username", "First Name" and "Last Name". The same method exists on another account page, and a third page calls it from `UpdateInformation`. That third page probably inherits it from a base class or shares it, and I still need to confirm where it comes from. I am renaming it to `ValidateField(fieldName, text)`, which says what it checks and follows PascalCase. I am doing a plain rename rather than merging the duplicate copies into one helper. A merge would bring in structural risk that the naming problem doesn't call for. I am leaving the bodies untouched, including the nested if/else form here, so that not even the control flow moves.

Every call site in all three files must change together, including the three calls in `NextBasic` on the other page. Any leftover `validatelabel` reference will fail to compile, which is a useful check. I also update the comment in `UserNameTextBox_Unfocused` that names the method. Callers compare the result against the literal "ok", so the return strings must stay exactly as they are. A test should pin the messages down. Null and "" should give "*Username is required". "Al" should give "*First Name is too short". "Ali" and "   " should give "ok".